The initMagicSpec setup for EternalBladeMagic keeps a local EnemyGenerator variable that is used once, only to read enemyMatchUI. This adds noise. The setup should read more directly and match the style being applied across the codebase, with no change in behaviour.

Right now initMagicSpec finds the object tagged EnemyGenerator, takes its EnemyGenerator component into a local named generator, and then copies generator.enemyMatchUI into the field. Nothing else uses generator. I'll fold the lookup into one chained expression that assigns enemyMatchUI directly. This is the same cleanup being done elsewhere, such as the PoolManager lookup in EnemyGenerator and the soul reward sums. Behaviour stays the same. If the tagged object is missing, FindGameObjectWithTag returns null and the chain fails where the separate GetComponent call already did. The comment about needing the tag stays, because it still describes that requirement.

The rest of the setup does not change: reading magicInfos[21], computing damagePerTick from maxDamage and LevelManager.tickUnit, and setting coolTime. There are no callers to update. If I write a test, it only needs to check that after initMagicSpec runs in a scene with a tagged EnemyGenerator, enemyMatchUI is the generator's reference.